The datum feature symbol and datum-feature-of-pattern option groups cannot be created right now, because neither has a public constructor that takes the tool options panel. So the tool options panel cannot show the "place symbol on leader line" and "make datum feature from one pattern member" check boxes. Each group should build its own check box, bound to its tool command, when it is given a panel.

Each of these two option group classes declares a readonly ICheckBoxOption field, placeOnLeaderLine in one and patternMemberOnly in the other. Each also has a SetUICommand helper. Neither has a constructor that takes an IDynamicToolOptionsPanel and passes it to the base class. As a result the field is never assigned and the group cannot be made against a panel. Five of the six other option groups being fixed alongside these take the same approach: a public constructor takes the panel, calls base(panel), creates the controls and adds them to SubItems.

I follow that approach here. Each constructor takes the panel plus an isGroup flag. It calls CreateCheckBox with the command name, "PlaceDatumFeatureSymbolOnLeader" or "MakeDatumFeatureFromOnePatternMember", passing isGroup through, and adds the result to SubItems. Because the field is readonly, it has to be assigned in the constructor. I still need to check how the callers pass isGroup and that both command names match what the tools register. A test should build each group against a panel and check that SubItems holds exactly one check box tied to the right command.